The level ad placement timer keeps firing its end-of-timer callback on every tick once the time runs out, so whatever listens to it, probably an ad or motivation trigger, fires repeatedly. The callback should fire exactly once when the timer expires.

Right now `Tick` subtracts the tick from `TimeLeft` and calls `MarkCompleted` whenever `TimeLeft <= 0`. Nothing stops the timer or resets it, so every tick after expiry invokes `m_onTimerEndAction` again. The summary comment even describes that repeated firing. I want the model to remember that it has completed and skip the callback from then on. A private boolean set inside `MarkCompleted` and checked in `Tick` does that with the least disruption. I considered clamping `TimeLeft` at zero instead, but the `<= 0` check would still pass every tick, so that alone doesn't help.

`TimeLeft` keeps going negative after completion. I'm leaving that alone because callers may read it, though that probably needs a look. The doc comment needs updating to describe the fire-once behaviour. A test should tick past zero several times and assert the callback ran exactly once. It should also check that a single tick overshooting well below zero fires it once, and that a null action doesn't throw.